In the skip-mission window, pressing Yes before picking one of the three challenges still takes 400 gold and closes the window, even though nothing is skipped. A slot picked in an earlier visit also carries over into the next one. A confirm with no slot picked in the current visit should do nothing and charge nothing.

Right now the method that handles Yes in the skip window checks `coinGold >= 400` and then switches on `index`. Only cases 1 to 3 call `SkipButton1`–`SkipButton3`. Any other value falls out of the switch, and the method goes on to `skipMissionWin.SetActive(false)` and, probably, the gold deduction further down. `index` is also never reset when the window opens, so it keeps whatever Skip1–Skip3 set the last time. I'll clear `index` to 0 in `SkipMissionButton` and add a `default: return;` to the switch. That way an unselected confirm leaves the window open and the wallet alone. Guarding the deduction separately would split the check across two places; an early return keeps it in one.

The comment above the check needs rewording to describe the new behaviour. A test should pin down the no-selection case: open the window, confirm straight away, and the gold stays at 1000. After that, choosing Skip2 and confirming should charge 400 and set only `mstat2`. The 399-gold case should still show `failedToPurchase`.